The settings notebook cannot be built into the board right now. Its parts disagree about which namespace they live in and about which table and follow-up-action types they use. One part keeps its own private copies of those types and pulls in namespaces that no longer fit, while the board passes a table selection into the notebook's public constructor. The notebook should compile as one class in STB.Board and use the same types as the rest of the board. Then the board can open it and tests can drive it.

This part of SettingsNotebook declares two private nested enums. TEXT_TABLES has plural and singular members, with NoTable first. TB_ACTION_REQUIRED has TB_NO_ACTION_REQUIRED, TB_RESTART_REQUIRED and TB_RECONNECT_REQUIRED. It also imports Language, MessageDispatcher, STB.Properties and several table-adapter namespaces. The other half of the class is moving from Traffic_Board into STB.Board. It switches to STB.Messages and uses members such as TEXT_TABLES.ARRIVALS and TEXT_TABLES.DEPARTURES, which the private enum here does not have. The public constructor also takes a TEXT_TABLES parameter, and a private nested type cannot appear in a public signature. So the private copies have to go, and both fields have to use the shared types. The fields become _reconnectState = TB_ACTION_REQUIRED.NO_ACTION and _selectedTextTable = TEXT_TABLES.NO_VALUE. I'll update the comment to name NO_VALUE.

I could rename the nested members to match instead, but that keeps a second definition that the board and the notebook would have to keep in step. One shared type is simpler. The old usings probably point at namespaces or table adapters that no longer resolve. I am dropping them and will check that nothing in this file still needs them.

The main edge case is persistence. On close, the notebook saves (int)_selectedTextTable into the board's settings, and the comment there says the values must stay stable between runs. I still need to check the order of the shared TEXT_TABLES, and that its first member is NO_VALUE so the field's default still means nothing is selected. A value saved under the old numbering may now point at a different table. A test should open the notebook as the board does and close it without changes, then check that no action is reported. It should also check that a chosen table survives a close and reopen.